The keyboard helpers compare key values and key characters against bare numbers such as 65, 90, 96, 105, 13 and 27, which makes it hard to tell which keys they mean or to check them. They should read in terms of named keys, with no change in behaviour.

Today getKeyCharFromKey treats a key value from 65 to 90 without Shift as a letter and adds 32 to get the lowercase character. It treats 96 to 105 as numeric-keypad digits and computes (kv - 97) + 49. ControlEnter moves focus when KeyChar is 13, and another form's handler moves focus back when KeyChar is (char)27. These numbers are the Keys values for A, Z, NumPad0, NumPad9, NumPad1, Enter and Escape, plus the character '1'. I want to write them as those names. The comparisons should keep exactly the same bounds so nothing changes.

For the keypad I keep the formula's shape as (kv - Keys.NumPad1) + '1' rather than rewriting it around NumPad0 and '0'. That way the equivalence with the old arithmetic is plain. NumPad0 still gives '0' because its offset is -1. The +32 lowercase offset stays a number. A test should confirm that NumPad0 through NumPad9 give '0' through '9' and that unshifted A to Z give lowercase letters. It should also check that shifted keys pass through unchanged and that Enter and Escape still move focus forward and back.